The packaging tests leak state between one another: the product master and subject-category master that Dalrorio caches in static fields stay loaded after a test finishes. The next test then sees stale data instead of its own setup. Each test should start with fresh masters.

Right now Dispose on PackagingTests only deletes the temp directory, tmp. Dalrorio reads its masters once per program run and keeps them in the shared fields m_製品マスターc and m_科目カテゴリc. Inside one test process, every test after the first gets whatever master the earliest test loaded, even when its own fixtures put different product or category data in place. So results can depend on test order.

The fields are static and non-public, so the simplest fix that leaves production code alone is to clear them by reflection in Dispose, using BindingFlags.Static Or NonPublic, and set each to Nothing so the next access reads the masters again. I would rather not add a reset method to Dalrorio just for tests. The catch is that the field names are strings: if one is renamed, GetField returns Nothing and Dispose throws. That at least fails loudly instead of leaking state silently. I also want to confirm that Nothing is really the "not loaded" marker the lazy read checks for. A good test would run two tests with different product fixtures in either order and check each sees only its own products.